Several game tests check what was written to the saved objects file in persistentDataPath. Each one repeats the same file read, JSON parse and lookup by id. That is noisy and easy to get wrong. Tests should be able to ask for one saved object by id in a single readable call.

The tests deriving from the abstract base class Partie (ChapitreTests, EnigmesTests) verify persistence by reading objets.json under Application.persistentDataPath. They deserialize it with JsonUtility into an ObjetsList and then Find the item by id in itemsObjets. This sequence is copied four times. In one test it even runs Find twice on the same id to check posx and posy. Each copy also forces a using System.IO in its test file.

I'll put a protected static helper on Partie that takes an id and returns the saved Objet. It belongs there because Partie already holds shared helpers like Sur, Panier, Ici and Toast. It must reread the file on every call, not cache it, because tests check the saved state after actions that rewrite it. For an unknown id it returns null, so a test on a missing object fails loudly. Partie now needs System.IO itself, while the test files can drop their System.IO imports. The existing assertions on scene, posx and posy should keep passing unchanged.